In the font metrics helper, the local that holds the font family's em height is named as if it were a design-unit-to-pixel factor, but it isn't. Readers can easily misread how the ratio is computed. It should be renamed to say what it holds, with no change in behaviour.

The method reads font_family.GetEmHeight(FontStyle.Regular) into a local called designUnitToPixel. It then divides font.Size by that local to get pixelsPerDesignUnit. The name claims the value is already a conversion factor to pixels. It is really the em height in design units, and the real factor is the quotient computed next. The comment above the division already describes it as em height in design units and warns that the result counts as pixels only when the font is measured in pixels. So the current name contradicts both the code and its own comment. Renaming it to emHeight makes the division read as size over em height, which is what it is.

This is only a rename. The declaration, the assignment and the one use in the division all change together. I leave pixelsPerDesignUnit, the ascent truncation and everything after it alone. Nothing else in the method should use the old name, but I'll rebuild to be sure. The same cleanup of misleading names is going on in the tree walker and the options reset code, so this fits with that.

A test should pin down that the computed ascent and line spacing for a known font and size match what they were before the rename.